Samples that have no label come through under several spellings: empty or whitespace, "unlabeled", and "unlabelled", in any case. The confusion matrix needs them to share one spelling, "unlabeled", so they form a single class. Other labels must be left exactly as they are.

The confusion matrix code in the Brirotra.ConfusionMatrix namespace currently takes labels as given. Nothing here folds the different ways of writing "no label" together. As a result, an empty string, "Unlabeled", and "unlabelled" probably become separate rows and columns when they mean the same thing. I will add a small static helper, NormalizeUnlabeledLabel. It maps null, empty, or whitespace-only input, and any case of "unlabeled" or "unlabelled", to the literal "unlabeled", and returns every other label unchanged. It is static because it needs no matrix state. That way callers building keys can use it before indexing.

For the comparison I use StringComparison.OrdinalIgnoreCase, so culture rules cannot change the matching. I trim nothing. A label like " unlabeled " with surrounding spaces is not whitespace-only, so it stays unchanged, and that is an edge case to keep in mind. The places where labels enter the matrix still need a check to make sure they call this helper. Tests should cover null, "", "  ", "UNLABELLED", "Unlabeled", and a normal label like "cat" that passes through untouched.